The scheduler code that decides when a deletion task fires is harder to read than it should be. The time-trigger check turns the current minute and hour into strings and parses them back into integers. It also calls ToString on pieces of the trigger string that are already strings. Local names such as mode2 and thr1 say nothing about what they hold. I want this code cleaned up so it reads plainly and is easier to maintain. Scheduling behaviour must stay exactly as it is: same trigger times, same weekday handling, same interval arithmetic, and no double starts of a running task.

In time-trigger mode the scheduling loop compares the current time against the task's "H:M" Trigger string. It does that with int.Parse(dt.Minute.ToString()) and int.Parse(dt.Hour.ToString()). Minute and Hour are already ints, so each of those calls is a round trip that does nothing. The right-hand side parses Trigger.Split(':')[n].ToString(), and the ToString is redundant because Split already returns strings. Interval mode repeats the same pattern when it works out triggerTime as hours times 60 plus minutes. While reading the settings, the "triggermode" value lands in a local called mode2. Both places that start a task hold the thread in thr1. None of this is a bug. It is noise that makes readers wonder whether the conversions matter.

I'll compare dt.Minute and dt.Hour directly against int.Parse of the split parts. I'll drop the extra ToString calls and rename the locals to triggerMode and thread. I'm keeping the int.Parse on the trigger parts rather than caching a parsed trigger on the scheduler. Caching would change the data model and belongs in its own change. The rest stays as it is: the weekDaysList check, the !currentTask.Running guard, the one-second Thread.Sleep after each start, and the clamp of triggerTime to at least 1. A malformed Trigger still throws, from int.Parse or from indexing the Split result, just as before. In the GUI project, an unused RegistryKey hklm local assigned from Registry.LocalMachine also looks like it can go. I still need to confirm nothing later in that method uses it.

This refactor should change no behaviour, so tests should pin down the existing behaviour. A time-trigger task with a "H:M" trigger starts only when hour and minute both match and its weekday flag is set. It does not start while a previous run is still Running. An interval trigger of "1:30" gives 90 minutes, and "0:0" is clamped to 1. Reading "triggermode" as 0 still sets TriggerMode to false.